The area drawing tool throws when it checks a pattern element or a regionized design module that has no columns. The lookup of the first column's knitting layer runs before the zero-width check, so an element with width 0 and no columns still crashes instead of being skipped. Such an element should not crash the tool. With zero width it should pass through the zero-width path as any other zero-width element does, for both pattern elements and knitting modules.

In both branches the code reads `StateData.Columns.First()`, then `GetOrDefault<IControlDataColumnKwLayer>(ControlDataKind.ColumnKwLayer).KnittingLayer`, and compares the result to `KwLayer.L1`. `First()` throws on an empty sequence, and this happens before the zero-width check. The existing comments even say that at least one column is needed even when the width is 0. That ordering is the whole bug: the layer is only needed when the width is not zero.

I could move the layer lookup after the zero-width check, but that means restructuring the condition in two places. The smaller fix is `FirstOrDefault()` with a null-conditional `?.` in front of `GetOrDefault`. The null-conditional short-circuits the rest of the chain, so `firstColumnKnittingLayer` becomes a nullable `KwLayer`. Comparing null to `KwLayer.L1` gives false, and the zero-width check then skips the layer test as intended. I need to check that nothing else in these methods uses `firstColumnKnittingLayer` in a way that breaks once it is nullable. The case where `GetOrDefault` itself returns null still throws at `.KnittingLayer`, and that behaviour stays as it is. With a non-zero width and no columns, `firstColumnIsL1` is false, so the existing even-width and layer rules decide the outcome. I also replace the stale comments in both places.

Tests should cover, for both the pattern-element branch and the knitting-module branch: an element with no columns and zero width does not throw and passes the zero-width path. Elements that have columns should keep their current result for L1 and non-L1 first columns.